The data-access class for MClassInfo category records uses local variable names left over from a news module. Examples are `news`, `NewsInfo` and `Newslist`, which appear in the row-mapping helpers and in the loops that build result lists. A reader coming to the class expects category/class handling and finds "news" everywhere, which is confusing and makes the code look copied without care. Please give these locals neutral names that match what they hold, and make them consistent across the methods. Behaviour must not change at all. This is a readability cleanup only.

Right now this DAL class maps DataRows to MClassInfo objects in several places. Two list-returning methods loop over dt.Rows, create a local called `news`, assign FillModel(MyRow) to it and add it to `cla`. The single-row FillModel names its result `NewsInfo` and sets ID, Child, ClassName, Depth, Intro, OrderId, ParentId, Readme and RootId from the row. The DataTable overload of FillModel builds a list called `Newslist` and uses `news` again in its loop. Nothing in these methods has to do with news. The names probably came along when this class was made from a news DAL, and they mislead anyone reading it.

I'll name the single-object locals `model` everywhere. That fits the method name FillModel and says what the variable is. For the list in the DataTable overload I'll use `cla`, because the other two list-building methods already use that name for their List<MClassInfo>. A fresh name like `list` would be a bit clearer on its own, but it would add a third convention inside the same file, and consistency with the code that already exists matters more here.

These are local variables only, so nothing outside the methods can depend on them, and no callers need to change. I'm deliberately leaving everything else as it is. That includes the redundant `new MClassInfo()` that gets overwritten straight away by FillModel, the `= null` followed by assignment, and the Convert.ToInt32(...ToString()) calls. Cleaning those up would be a behavioural-adjacent edit, and it is better kept apart from a pure rename. Also, `model` inside FillModel(DataRow) doesn't clash with anything, because each method has its own scope. In the list methods, `model` is declared inside the foreach body, so it is fresh on each iteration, just as `news` was.

The rename leaves output unchanged, so a test would only check that behaviour is identical. Given a DataTable with a few rows, FillModel(DataTable) and the two list-returning methods should return lists of the same length and in the same order, with every field mapped from the matching column. A successful compile is the main guard against a rename I missed. I'll also search the file for any leftover "news" identifiers.